In the cleaning minigame, whether a dragged tool is ready to rub is checked against the current step instead of the tool actually grabbed. The progress-end check can also complete a tool that is not rubbing. Tools must respond only when that tool's own rub flag is set.

In CleanControl, BeginDrag reads rub[curStep], but the rest of the drag code indexes rub by tool id, using curID, and a comment already flags that mismatch. So the check looks at the wrong flag whenever the step number differs from the tool's id. Grabbing a tool can then hide the hand and start the drag on a flag that belongs to another tool. The tool objects are already named with their numeric id, and that name is parsed later in BeginDrag. I'll use int.Parse(obj.name) directly in the condition, so the check is keyed by the grabbed object, not by the step counter. The completion check (scaleVal >= 0.98f) also fires on progress alone, whether or not the current tool is rubbing. I'll require rub[curID] as well. That also keeps EndDrag from running after the flag is cleared.

Since rub is indexed by tool id, it has to be sized per tool, not per step. CleaningManager needs the same resizing and guard. A test should pin down that starting a drag on a tool whose id differs from the step index behaves correctly. It should also pin down that a stray progress value does not complete anything when rub[curID] is false.